The aquarium calculation routine has leftover redundancy: the double glass thickness is assigned again right before the inner width and length are computed, and the rounded price is put through an unnecessary double conversion before being divided into whole units. Please tidy this up so the code is easier to read, without changing any computed results.

In the calculation, `dvojitaHrubka` is set to `Premenne.hrubkaSkla * 2.0 / 10.0` just before `vnutornaSirka` and `vnutornaDlzka` subtract it from the outer dimensions. I believe the same value is probably already assigned earlier in this method. Dropping the reassignment is only safe if two things hold: that earlier assignment must reach this point, and `Premenne.hrubkaSkla` must not change in between. I still need to confirm both, because if either fails the inner dimensions would quietly go wrong.

The price is multiplied by 100, rounded with `Convert.ToInt32`, which rounds halves to even, and stored back into `Premenne.cena`. Since `Premenne.cena` is a double, wrapping it in `Convert.ToDouble` before dividing by 100.0 does nothing, so I divide it directly. The rounding stays exactly as it is. A test should pin the inner width and length for a known glass thickness. It should also pin the final price, including a case that lands exactly on a half cent, so the round-to-even result is shown to be unchanged.